Three card-type query methods in the database layer have names that describe the opposite of what they return. GetCardTypesWithoutB2CIdAndNotSoftDeleted actually returns soft-deleted card types for the current account, and a comment has to apologise for the name. The names of the iCloud and Dropbox variants similarly do not say what they fetch. Rename them so each name says what it returns, with no change in behaviour.

The three query methods all start by calling SystemServices.GetB2CId and work only when the ID is not Guid.Empty. The soft-deleted one filters on SoftDeleted == true && B2CId == b2CId. So "WithoutB2CId" is wrong, and "NotSoftDeleted" is the reverse of the filter, which is why the comment opens with "Despite the method name". The profile-level callers here, GetDropboxUnSyncedCardTypesForProfile, GetiCloudUnSyncedCardTypesForProfile and GetSoftDeletedCardTypesForProfile, then narrow the results by sync flag or encryption and by the current profile name. Their own names already describe what they do. I'll name the helpers to match: GetSoftDeletedCardTypes, GetCardTypesNotSyncedWithiCloud and GetCardTypesNotSyncedWithDropbox, and shorten the comment so it no longer needs to excuse the name.

This is a rename only. The query bodies and the null return on the empty-ID path stay as they are. I'm not adding wrappers that keep the old names, because misleading aliases would just keep the confusion alive. The helpers are public, so I still need to search the rest of the project for any other callers and update them. The filters inside the iCloud and Dropbox queries also need a look to confirm the new names really fit them. Existing tests of the profile methods should pass unchanged. A useful one to pin down is that GetSoftDeletedCardTypes returns only SoftDeleted records for the current B2C ID.